The SysUtils unit's class now lives at Elrevia.Vcl.Units.SysUtils, and Elrevia.Vcl.SysUtils.Unit is gone. This file's static constructor still names the old type, so it no longer compiles and cannot force SysUtils to initialize before this unit does. It needs to point at the relocated class.

The static constructor in the Elrevia.Vcl.Design.ToolUtils namespace calls RuntimeHelpers.RunClassConstructor on each unit it depends on, in a fixed order, and then calls InitializeUnit. The order is System, SysUtils, Classes, DesignIntf. The SysUtils entry still refers to typeof(Elrevia.Vcl.SysUtils.Unit). That type has been renamed to Elrevia.Vcl.Units.SysUtils, so the reference is stale. The same rename is being applied across many other units, such as Variants, StdCtrls, Clipbrd and IStreams, and probably more that still need a check.

The fix is to swap in the new type name in the same position and leave the order untouched. Moving SysUtils could run its initialization after Classes and change startup behavior. Adding an alias or forwarding type instead would keep the old name alive when the goal is to remove it. A test should check that the unit's class constructor runs, and that SysUtils is already initialized when InitializeUnit executes.